The ice bomb blast routine in the Match3 board code is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, componentInChildren, vector and gameObject. Anyone tuning the staggered ice appearance or the vibrate timing has to work out what each variable means before touching it. Please give these locals names that say what they hold: the blast radius, the position in the nine-cell order, the appear delay, the ice components and the FX instance. The blast must behave exactly as it does today: same cells, same delays, same sound and effects.

IceBombBlast walks the 3×3 block around pos using a radius held in num, which is 1. The outer loop runs from pos.y - num to pos.y + num, and the inner loop does the same for x. A counter, num2, goes up once for every one of the nine cells. That includes the centre and any cell off the board. The existing comment says this keeps the counter in step with the fixed order table.

For valid cells other than the centre, a switch on num2 picks a rank from 0 to 8 and stores it in num3. It then turns num3 into a delay of 0.5 + rank * 0.055. If the cell is not already ice, it freezes the cell and invokes Appear on the IceStaggerAppear child after that delay, hiding the renderer until then. If the cell is already ice, it plays IceVibrate with strength 2 and the same delay. Outside the IsValidIndex check, and only when not a bot, it spawns iceFX slightly in front of the cell, plays it, and destroys the first child.

Nothing is broken. The problem is that the names carry no meaning. num3 means two things in a row: first a rank, then a delay in seconds. componentInChildren and componentInChildren2 hide the fact that one is the appear script and the other is the vibrator. Naming a local gameObject also shadows the MonoBehaviour's own gameObject property, which is a trap for whoever edits this next. So I will rename the locals: num to radius, num2 to cellNumber, num3 to appearDelay, componentInChildren to iceAppear, componentInChildren2 to iceVibrate, vector to fxPos, and gameObject to fx. I will also update the existing comment that mentions num2.

I considered larger cleanups. The switch could become a static array indexed by cellNumber - 1. The rank and the delay could get separate variables. Either would be tidier. But either one changes the structure, and I want this pass to be a pure rename that is obviously behaviour-preserving. So appearDelay keeps holding the rank first and then gets overwritten with seconds. The surrounding comment already explains that conversion, so the reuse stays understandable. A table rewrite can come later as its own change.

The edge cases all stay as they are. cellNumber still increments before the centre and validity checks, so ranks stay tied to block position even at board edges. The FX still spawns for off-board cells, just as the comment describes. The sound throttle on SFXnextSnowflake is untouched. Only local names change, so no other file should need edits. Still, I should search the rest of the partial Match3 class for any reference to these identifiers inside this method's scope, which is unlikely since they are locals.

A test, probably an editor or playmode check, should pin down the behaviour. A blast at an interior cell should freeze the eight neighbours, with Appear invoked at 0.5 + rank*0.055 following the table. For example, the top-left cell of the loop order gets rank 4 and the cell with cellNumber 2 gets 0.94 s. A blast at a corner should affect only the valid cells but keep the same per-position delays. A cell that is already ice should get the vibrate call with 2 and the matching delay instead of a freeze.